The CDMv2 dataset gives its first and last record times only as nullable DateTime values. Anywhere that shows or exports those times has to format them itself, and the results can differ. I want one fixed, culture-independent text form, yyyy-MM-dd HH:mm:ss, with an empty string when a time is missing.

Right now TimeFirst and TimeLast turn the raw uint seconds into a DateTime? through ToTime. A raw value of 0 gives null. Anything else goes through DateTimeOffset.FromUnixTimeSeconds and then .DateTime. A caller that wants text has to handle the null and choose a format. If it uses the default ToString, the output follows the current culture. That would break column layouts or files that are meant to be read back. So I'll add text accessors for both times in the same class. They go through one private helper that formats with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, and it returns string.Empty when the time is null. Keeping it beside ToTime means the zero-means-none rule stays in one place.

The time stays exactly what ToTime produces, so no timezone conversion happens in the helper. Callers that format the times themselves probably need a look so they can use the new accessors. A test should check that a raw 0 gives an empty string. It should also check that a known epoch value gives the exact invariant text under a non-English UI culture.